Saving a received fee notification fails on SQL Server when the permit's approval time is unset. That unset value is Date.MinValue, which a DATETIME column rejects. The same message saves fine on SQLite. Unset dates should save on SQL Server too, and they should still read back as unset.

The parameter builder turns each name/value pair into a parameter. A Nothing value becomes DBNull.Value, and everything else is passed through unchanged. A Date property that was never set holds Date.MinValue (year 1). SQL Server's DATETIME type starts in 1753, so the provider rejects that value. SQLite takes it as is. A fee message whose permit has no PermitApprovalDateTime therefore can't be stored on SQL Server. I'll keep the fix inside the same branch chain. When the connection is a SqlConnection and the value is a Date earlier than SqlTypes.SqlDateTime.MinValue.Value, I send DBNull.Value instead. NULL probably loads back as the property's unset value, so a round trip preserves Date.MinValue. Clamping to 1753 would not do that. SQLite behaviour stays the same, because the check is limited to SQL Server connections. The test should run FeeIsSaved on both database types and assert that PermitApprovalDateTime comes back as Date.MinValue, with the other fields loading correctly.